The title's data repair button does not work on a device that has not logged in during the current run. A returning player who is past the tutorial and has agreed to the terms sees the button. After confirming the repair, the resource files should be downloaded again and the game should go on to the Prologue, with no login needed. Today that path does not finish. Data repair is how players recover from broken local files, so it has to work from a fresh start. The title tests should also cover this screen along with the agreement, login bridge and new version screens.

In TelretiaOnlineProc the resource download sets isConnecting and then calls SELDANOR.Resource.getResList. After that it polls ManagerBase<Resource>.isDone() until the list arrives. On the usual route a login comes first, and that probably gets the Resource manager ready as a side effect. Data repair on the title can run when TelretiaOnlineProc.isUserExist is still false, before any login in the process. In that case getResList probably runs against a manager that was never set up, so the download never completes.

The narrowest fix is to call SELDANOR.Resource.Initialize() right before getResList in that coroutine, so the download prepares its own manager. The other option is to force a login before repair, but that would change the flow the player sees. Data repair is meant to work without one. The point I still need to check is whether calling Initialize again on the normal route, after a login may already have initialized it, is harmless. It could instead discard state the later steps rely on.

The test class boots in its constructor today, straight to where the game waits for a person. This test has to set PlayerPrefs first: "Terms" to 1 and "TutorialStep" to 11, because the button is hidden at step 0. It also has to reset the static isUserExist to false so it looks like a new process. So I am moving the boot into a private Start() that each test calls first. ToNewGameOrContinue and the terms-link test call it too. m_Title can no longer be readonly, since it is set outside the constructor.

The new test starts with those prefs and dismisses the caution window through its _btNextWindow button. It then taps the title's _btDataRepair and the confirm window's _btRepair, and steps until a person is awaited again. It should pin down two results. First, the resource files really land on disk, checked through Common.DocumentsPath plus "/data/notice.txt". Second, the loaded level is "Prologue". Together these show that the download finished and the game moved on without ever logging in.